The start tests repeat the same lobby-wait condition inline four times: an instance of InGameManager exists and its state is LOBBY. It is copied into the boot test, the restart test, the GDPR consent test and the data-restore restart test. Any change to what "in the lobby" means has to be made in all four places, and the copies can drift apart. I want the tests to state this wait once and reuse it, the way they already reuse their "dead" check. The behaviour and the timeouts should stay the same. This fits the wider cleanup of repeated scaffolding in the test scene builders.

Today each test that waits for the lobby passes Engine.RunUntil a lambda. The lambda checks that InGameManager.Instance is not null and that GetState() returns InGameManager.STATE.LOBBY, with a timeout of 30 and a label of "lobby" or "lobby again". The four copies are identical. The class already has a small static predicate, Dead(), which reads Continue.instance's activeSelf. So the pattern of naming a reusable condition is already in place, and the lobby check just never got the same treatment.

I'll add a static bool InLobby() next to Dead(), with exactly the same body, and pass it to RunUntil as a method group. I also considered a helper that wraps the whole assert, such as a WaitForLobby(label) that calls Assert.True itself. That would hide the timeout and the message. Worse, the assert failure would point at the helper line instead of the test line. Keeping only the predicate leaves each call site readable and in the same style as the other RunUntil calls. Those other calls still use ad hoc lambdas, for example the wait for the active scene to be "Restart".

The null check has to come first and rely on short-circuit evaluation. The manager doesn't exist during the early steps after LoadScene, and it is torn down after a restart. The "cleared" assertion in the restart test checks that global and UIManager.Instance are null, but not InGameManager.Instance. Moving the check into a method keeps both conditions and their order, so nothing changes there. RunUntil has to accept a method group wherever it took a lambda. It probably takes a Func<bool>, which Dead already suggests, but that still needs a quick look.

No production code changes. This is the same kind of consolidation being done in the builder helpers at the same time. There, the repeated OnClick wiring moves into B.Listen, and B.Btn and ToggleRow call it instead of setting fields by hand. No new test is needed. The existing boot, restart, GDPR and data-restore tests pin down the behaviour, and they should still reach the lobby within the same 30 limit with the same labels. They should also leave Engine.Exceptions empty where they already assert that.